After a reset, or before any logger has been configured, the static logging calls (level checks like IsDebug and Warn, Info and the rest) fail because nothing is there yet. They should fall back to a default logger so that logging works without setup.

Right now every static wrapper (IsDebug, IsInfo, IsWarn, IsError, Log, the two Error overloads, Debug, Info, Warn) dereferences the defaultLogger field directly. If the field has never been set, or Reset has cleared it, the first call probably throws a null reference. I will route each wrapper through GetDefaultLogger(), which presumably creates or returns the logger lazily. I still need to check that it really creates one when the field is null and does not just read it. Leaving the null checks to the callers would spread the fix across every call site, so fixing it in one place is better.

The test calls Reset and adds a MemoryLog output at DEBUG level. It then asserts that IsDebug is false before SetLevelsFromOutputs runs, which also proves the call no longer throws. After that it warns and checks that "battery low" reaches the memory output, and it resets again so it does not leak into other tests.